The UI test classes each carry their own private copies of the same helpers: focusing a tree node, clicking a ribbon item, and selecting a grid row by name. The copies have already drifted. One returns the row handle and another doesn't, and one finds the row differently. The device-job tests need these helpers too for new email and export-to-disc tests. Those tests also hit forms that pump events while loading, so "visible" doesn't mean "ready". I want one shared set of helpers every test class can use, and a way to wait for such a form to finish loading before acting on it.

The shared base class, VaultTest, currently offers WhenShown, database reads and AllNodes. VaultJobsTests, AuditSearchTests and BrowseJobsTests each define private Focus, Click and SelectRow, or some of them. Focus moves the tree focus off the node and back so the change event fires, calls FillTabPage, then pumps events. SelectRow clears the selection, focuses and selects the matching row, and sets blnClickOnGrid. The copies differ: AuditSearchTests' SelectRow returns the handle, and BrowseJobsTests' looks the row up through Names with Array.IndexOf. DeviceJobsTests' FocusCabinet only sets FocusedNode and pumps events. It never calls FillTabPage, so the grid may not reflect the cabinet before a row is selected.

I'll move Focus, Click and SelectRow into VaultTest as Protected Shared and delete the private copies. SelectRow keeps the returning form, since a function's result can be ignored at call sites that used the Sub. It uses First on the Name column, so a missing name throws instead of yielding -1 the way IndexOf did. That is a clearer failure. FocusCabinet then delegates to Focus.

WhenShown currently fires as soon as a visible form of type T exists. A form that calls DoEvents during Load can be visible before its setup has run, so the action may race it. An optional ready predicate, checked alongside Visible, lets a caller wait until the form reports that its Load has run. Existing callers pass nothing and behave the same. The new DeviceJobsTests cases for email and the frmExportToCD flow should pin this down: selecting Invoice.pdf and clicking mi_popEmailDlg must leave the file in the outbox with no message boxes.